The help/autocomplete lookups return broken JSON when a stored value contains a double quote or a backslash. For example, an item description such as `Hose 1/2" \ reel` makes the ItemCode lookup unparseable on the page. These lookups should return valid JSON for any text that users can save.

The help page builds each JSON object by hand. It passes the raw `read.GetValue(n).ToString()` values straight into a `string.Format` template that wraps them in quotes. A description containing `"` ends the string early, and a backslash starts an escape sequence nobody intended. The client then gets malformed JSON. Using a serializer would mean rewriting every branch. A smaller fix keeps the existing templates and wraps every interpolated value in `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters without adding surrounding quotes. I apply this uniformly to ItemCode, ItemDesc, BatchNoPrefix, BatchNo and IsTCGenerated across all the branches, not only the one a user hit.

The test goes in the existing lookup test. It creates an item through ItemMasterAdd with a unique code from `Site.Unique("IT")`. The description holds both a double quote and a backslash. The test then queries HelpTag=ItemCode for that code, parses the response with JArray, and asserts that ItemDesc round-trips exactly.